The main form's source is cluttered with comments that only record ticket numbers, revision numbers and release tags, for example "// bug #1708", "// for Issue #3712 rev.13465", "// for CALVITRA Release #7154", "//#6317 Ver3.1.0 rev.15125 新しく追加" and a commented-out "#6259 left. top" marker. They say nothing about what the code does, they point at trackers a reader probably cannot reach, and they bury the comments that do explain behaviour. I want these tracking-only comments cleared out so the form reads cleanly. Behaviour must stay exactly the same, and the explanatory comments must stay.

The field declarations near the top of the form carry a string of reference-only comments. There is at least one for each group: the second window-state backup and `m_oldGUIStatus`, `StopRingingEvent`, `m_retryTsunagaruTimer`, `m_isExtMode`, the mute flags with `m_goIdleTimer` and `m_deviceChgTimer`, `pRTPInformation`, and `fRingBackTone` and `fRingTone`. Some are trailing comments on the same line as the declaration. Others sit on their own line above it, and one of those is a tab-indented line out of step with the rest. Elsewhere in the file the same kind of marker appears in other places. One is in the GUI menu update ("Check for backupWindowState here - #7087"), one is a block comment in front of the `RepainScreen()` call, one is next to the `MinimumSize` assignment, and another is above the `panelTsunagaru` positioning. The `m_screenTimer` declaration has a two-line Japanese note that ends in a revision number. None of these say what the code does. They only record where a change came from.

The fix is deletion only. One option would be to reword each marker into a real explanation. I decline that because the markers hold no behavioural content I could reword; the ticket titles themselves aren't available here to draw on. For the trailing comments I delete just the comment and keep the declaration text identical. I leave the line "// update GUI Memu" in place because it does describe the block below it, even though the next line goes. I also keep the English explanations around the sizing code, covering the `MinimumSize` rationale, the centring on the virtual screen and the shared Tsunagaru height, as well as the short "//ノイズ対策" note. Those carry real information.

I need to watch for a comment line that is the only content of an otherwise empty block or branch. In the `RepainScreen()` case the call stays inside its braces, so nothing structural changes. After the deletions I should check that blank-line spacing between field groups still looks sensible and that no stray empty comment lines remain.

The same cleanup is worth doing in sibling files with the same kind of marker, and those need a look. They include the "JIRA GUI-665" trailer on `ReleaseSubStreamInfor`, the "BUG #3212" line before `ResizeSelfViewWindowWrapper`, the bug-number trailer on the fullscreen auto-hide check, the VCDEV START/END pairs in the network and address-book helpers, and the "bug #2753" notes on the login dialog's message boxes. In the network helper, one marker shares a line with a genuine Japanese description, so I keep the description and drop only the tag. I keep the nearby comment about reading order in the address-book lookup.

There is no behaviour to test. What matters is that the project builds unchanged and that the compiled output of this form does not differ. A reviewer should confirm that every edit touched only comments and whitespace, and that no code token was removed along with a trailing comment.